The login tests interfere with each other. A SMARTACS login type left in the INI by one test makes the next test's login window start with that login. Under Mono, the SMARTACS login runs the form's Load twice, and this can leave more than one main window open. Each test should start clean, and the SMARTACS path should open exactly one main window.

Right now the test constructor deletes CloudFax.ini before each test, but Dispose only closes the forms and stops the server. Whatever the last test wrote into the INI, such as a SMARTACS login type, stays on disk after it. That also touches whatever runs next outside this class. So I will make Dispose delete the INI as well, with a comment saying why. On Mono, the SMARTACS login sets ShowInTaskbar inside Load, which recreates the handle, and Mono then runs Load again. Windows runs it once. The form fix guards frmLogin_Load with a loaded flag so the second run returns early.

In the test, the lookup with First() would quietly pass even if two MainForms opened, which is exactly the double-Load symptom. Asserting Single pins that down. The grid check for receiver "0311112222" stays the same. The Until wait still only asks for any visible MainForm, so Single is the real guard against duplicates.